The two validation routines for email addresses and domain names are hard to read. The address check splits the input into the part before and after the "@" but keeps them in variables called workstr2 and workstr3, which say nothing about which is which. The domain check copies its working string into a second variable for no reason. I want the intermediate values named for what they hold, and the needless copy gone, so the rules are easier to review. Every input must be accepted or rejected exactly as it is today, with the same local and domain parts returned.

The address routine lowercases the input, requires an "@" that is neither first nor last, then takes everything after the first "@" as one string and everything before it as another. The text after the "@" must contain no further "@", must have a "." somewhere past its first character, and must not start or end with "_", "-" or ".". The text before it must be non-empty, must not end with "_", "-" or ".", and must not start with "-" or ".". On success the routine stores the lowercased address in fulladdress and the two pieces in localpart and domainpart. The trouble is that the pieces live in workstr2 (domain) and workstr3 (local), so a reader has to trace each Substring call to know which rule applies to which side.

I'm renaming them to workdomain and worklocal. These names match the fields they are finally assigned to, domainpart and localpart, which makes the last few lines read as obvious assignments and lets each rule be checked against the side it belongs to at a glance. I'm keeping the existing lowercase style with the "work" prefix rather than introducing a different convention, so the routine still looks like the code around it.

The domain routine builds workstr character by character from istr in a loop, rejects any "@", and then assigns workstr to workstr2 only to run the same set of "." and edge-character checks on it. Since strings are immutable, that assignment is a pure alias; nothing between the copy and the checks changes either variable. Running the checks on workstr directly is equivalent and removes a name that suggested a second, different value existed. I considered renaming the alias to something like workdomain for symmetry with the address routine, but a variable that only mirrors another one adds nothing, so dropping it is the cleaner choice.

Edge cases stay guarded as before. In both routines the check that a "." appears at an index greater than zero runs before the first- and last-character Substring calls on the domain string, so by then that string has at least two characters and those Substring calls cannot go out of range. An empty workstr fails that check and returns false just as it does now. In the address routine, the earlier requirement that "@" sit past index zero already makes the local part non-empty, so the explicit length check on worklocal is redundant but harmless; I'm leaving it in place to avoid any behavioral question in a rename. The order of the checks and every comparison are unchanged.

Nothing outside these two methods should need updating, since the renamed variables are locals and the out values fulladdress, localpart and domainpart keep their names. It is probably worth a quick search to confirm no other method in the class had copied these local names in comments or documentation.

Tests should lock in current behavior so the rename is provably neutral. For the address routine: a plain valid address returns true and fills localpart and domainpart correctly and in lowercase; inputs with two "@", a missing ".", or a domain starting or ending with "_", "-" or "." return false; a local part ending in "_", "-" or ".", or starting with "-" or ".", returns false. For the domain routine, the same domain cases plus an input containing "@" and an empty input should return the same results as they do now.